The frame status window shows the wrong colour. After a context update, its colour reflects the accuracy flag of the previous update rather than the current one. So a low-accuracy tip-filter point may show green, and a good point may show yellow. The colour should match the accuracy of the update being displayed.

In the context-update handler, both the tip-filter branch and the normal frame branch call FrameUpdate first and only then assign _currentInLowAccuracy. Judging from the existing comment, FrameUpdate reads that flag to choose the status colour, so every update is coloured by the flag left over from the one before. The fix is to set _currentInLowAccuracy before FrameUpdate runs, in both branches, and to drop the comment that describes the lag. I prefer this to passing the accuracy into FrameUpdate as a parameter, because that would change its signature and touch its other callers, which I'd still need to check.

A test should drive FrameContext_Update twice through the form driver with a calibrated system status. The first call carries a low-accuracy tip-filter point and should give Color.Yellow. The second carries a point that is not reporting and so falls into the frame branch, and it should give Color.Green. Each colour must come from its own update, not from the previous one.